The simulation page's controls use their own names for the sgControls indent, format and state values: Sub, Not, Normal, Ok and Error. Other pages use different names for the same things. The control library is getting one set of values that follows the page and parameter descriptions. This page has to move to that set so it still builds and keeps its look. The label indent of inputs and buttons must stay the same, the input must stay unformatted, and a range error on the simulation value must still be flagged, with its tooltip, until the value is fixed or the input is disabled.

Right now this page sets up four controls in the designer code: the measured-value list, the activate button, the simulation value input and the change button. The lists and inputs use Indent.Sub and the buttons use Indent.Not. The input uses Format.Normal, and every control starts in State.Ok. At run time the state of sgSimuInput1 is set in two places. When the input is disabled, the code sets it back to State.Ok and clears the status tooltip, because a range error no longer applies. After checkRange, the code sets State.Error with the error message when the check fails, or State.Ok with an empty tooltip when it passes.

The sgControls enums are being collected into one definition. Indent becomes Left, Normal and Right, which are tab positions 0, 1 and 2. Format follows the numbering of the parameter descriptions, where None is 0. State becomes Normal, ValidModified, InvalidModified, Protected and Insecure. Other pages used words like Default, Numeric, Small or IllegalValue for the same ideas. None of the names this page uses, Sub, Not, Ok or Error, are members of the new Indent or State, and Format.Normal is not a member of Format. So every one of these places has to be mapped. A rename is not enough.

I map by meaning. Format.Normal means no input restriction, which is Format.None. FormatInfo stays 0, so nothing else about the input changes. The labelled controls, the list and the input, sit one tab in, so Sub becomes Indent.Normal. The buttons have no label and start at the left edge, so Not becomes Indent.Left, which matches how the other pages map their unindented notes and text boxes. State.Ok means the plain, unmarked value, which is State.Normal.

State.Error is the one I have to think about most. The new State has no plain error member. The Error value that exists is in ErrorType, and it picks the icon of an sgNote, so it is wrong for an input. The range failure here comes from a value the user just typed and that cannot be taken. That is InvalidModified, and the PIN check on another page uses the same member for a bad entry. I also need to avoid MeasValueStatusSymbol.Ok, which exists but belongs to a different property. Using it for State would be a type error, or a wrong meaning if someone casts it.

The edge cases are the two reset paths. When the input is disabled, the state must go back to Normal so a stale error mark does not stay on a control the user cannot edit. When the check passes, the state must go to Normal and the tooltip must be cleared. Both reset paths need the same member, or the icon will differ depending on how the error was cleared. I leave the tooltip handling as it is.

Beyond this page, every other user of these enums has to be mapped the same way. I still need to search the project for any leftover old member names. That includes ones set from code rather than from designer files, since those errors only show up at build time. A test should check that checkRange failing puts sgSimuInput1 into InvalidModified with the error message as its status tooltip. Passing the check, or disabling the input, should leave it in Normal with an empty tooltip. It is also worth opening the page in the designer to confirm the indents still line up as before.